Printed EP certificates show the wrong platter shape for most platforms. A triangular platform prints as long, a rectangular one as round, a round one as rectangular, and a user-defined one as triangular. The printout has to show the shape that was actually recorded.

The switch that converts a storage PlatformShape into the printout's PlatterShape has its cases mismatched. Triangle currently returns Long, Rectangle returns Round, Round returns Rectangular, and User returns Triangle. Only Square maps to the matching value. The fix is to map each case to its direct counterpart: Triangle to Triangle, Rectangle to Rectangular, Round to Round and Square to Square. User has no same-named counterpart, so it goes to Long, the only PlatterShape value left over. I'm keeping the default branch, which throws NotSupportedException, so any unknown shape still fails loudly.

While I'm in this file, I'm also dropping two usings that look unused, Model.FormattedStrings and Model.Units, as part of the broader using cleanup in the printout project. A test should cover all five PlatformShape values against their expected PlatterShape, and also check that an undefined value still throws.